The report deletion code and the report save code each spell out the same SQL for clearing a report's field links, types and programs. The two copies must be kept identical by hand, and a future table linked to reports could easily be added to one and missed in the other. That would leave orphaned rows or stale lists behind. I want the clearing of a report's lists defined in a single place that both operations use, with no change in what either operation does to the database.

Right now the delete method opens a transaction and runs one long statement. It removes rows from ReportFieldLinks, ReportTypes and ReportPrograms where ReportId equals @p0, then removes the row from Reports where Id equals @p0. The save method first updates the Reports row, or inserts it through InsertRow if it is new. It then runs the first three of those DELETE statements again with the same @p0 binding, and re-inserts the field links and, probably, the types and programs. The shared part lives as two literal copies, so the two methods can drift apart whenever a new per-report list table appears.

I'll move the three list deletions into a private const string next to REPORT_COLUMNS, with a doc comment saying it takes the report id as @p0. The save path passes it to Execute unchanged. The delete path appends "; DELETE FROM Reports WHERE Id = @p0". The constant has no trailing semicolon, so that append gives the same SQL text as today. A const keeps it as a plain literal, in line with how REPORT_COLUMNS is handled. A helper method that runs the deletes would also work, but the delete path wants them batched with the Reports deletion in a single Execute call, so sharing the string is simpler.

The placeholder numbering matters. Both callers pass the id as the only argument, so @p0 binds correctly in both places. The list rows are still deleted before the Reports row, so the order stays the same inside the transaction. A test should save a report with fields, types and programs, re-save it with different lists, and check that only the new entries remain. It should then delete the report and confirm that no rows for that id are left in any of the four tables.